When more than one station detail page has been opened, tapping the "map of surroundings" link on an older page opens the map for the station from the most recently created page, not the one the user is viewing. Each page's link should always open the surroundings of its own station, so users don't land on the wrong location.

Right now pontoId is a static field on the page class, and the nested MapaArredoresWebViewClient reads it when it intercepts the "abrir://mapaarredores" URL. It looks up the point with LinhaEstacoes.DetalharPonto(pontoId) and then calls Utils.CarregarMapaArredores with that point's latitude and longitude. Because the field is static, every new DetalheEstacao overwrites it. A page still on the back stack then resolves whatever station was opened last, and the existing comment even admits this. The fix is to make pontoId an instance field and give each client its own copy. A nested class can't reach the outer instance field without a reference, so I'll put an internal pontoId on MapaArredoresWebViewClient and set it with an object initializer at the place where the client is attached to localWebView.

Passing the whole activity in would also work, but the client only needs the id. This works only if pontoId is already set when the client is constructed. It probably is, since it seems to come from the intent before the WebView is set up, but I still need to check that the assignment really comes before SetWebViewClient. The static context has the same shape of problem, and I'm leaving it alone here. A test should open two stations one after the other, go back to the first, tap the link, and check that the map opens at the first station's coordinates.